Converting a lifetime unit and value into a TimeSpan is currently done through an extension method on the unit type, called from the mimic document's update-rate calculation. Move this conversion into the shared mimic helper so that mimic code no longer relies on that extension. The update-rate result must stay the same.

Right now the code that picks the smallest update interval begins with the document's own rate, from base.UpdateRateUnit and base.UpdateRateValue. It then goes through every mimic group. For each group that has a MimicUpdateTimerControl, it converts that model's UpdateRate.Unit and Value and keeps the result if it is lower. Both conversions call LifeTimeToTimespan as an extension on the unit. I want the conversion to be a static call on MimicHelper that takes the unit and the value as explicit arguments. That keeps the mimic conversion logic in one place and removes the dependency on the extension.

The arguments go in the same order they use today. The comparison and the starting value do not change. The helper itself has to be added, or checked if it already exists, and it must match the current extension exactly for every unit. Other callers of the extension should probably be switched too, and I still need to look for them. A test should pin the conversion for each unit, and should check that a group with a faster timer lowers the minimum while a slower one does not.